The configuration tool's code is full of local variable names that say nothing about what they hold: `pname` and `x` for the process list and each process, and `node` and `node1` for the IMEI and model XML nodes, used both where they are loaded and where they are saved. Other parts of the tool have similar leftovers. Anyone reading or changing the IMEI/model handling has to work out which node is which each time. The wanted outcome is descriptive names throughout, with no change in what the tool does.

At present `isDuOSRunning` calls `Process.GetProcesses()` into `pname` and loops with `x`, setting `running` when a name equals "DuOS". The loading code reads `MainWindow.PropertiesImei` into `node` and `MainWindow.PropertiesModel` into `node1`, filling `txtImei` and `txtModel` when each is non-null. `updateChanges` declares `XmlNode node` at the top, later assigns it the IMEI node, declares `node1` for the model node, writes the text boxes back into them, and saves config.xml. Nothing is wrong with the behaviour. The names just hide meaning, and `node` versus `node1` is easy to mix up.

I'll rename them to `processes`/`process`, `imeiNode` and `modelNode`. The names follow the `MainWindow` constants they are read from. In `updateChanges` the declaration stays at the top of the method as `imeiNode`, so the structure doesn't move. I'm not going to fold the loop into a LINQ `Any` or change the early declaration. That would go beyond a rename and could hide a behavioural slip. The null checks stay exactly as they are. The existing comment says missing nodes are not created, so a config without them still keeps no IMEI or model. The same renaming applies in the sibling windows, such as the serial-port, document-path and system settings code, so the naming is consistent across the tool.

The compiler will catch any missed reference. I still need to confirm that no new name collides with another local or a field in the same scope. `imeiNode` and `modelNode` appear in both methods, but those are separate scopes. Since behaviour is meant to be identical, a test would load a config with and without the imei/model nodes and check the text boxes. It would also save after editing and check that config.xml holds the new values, or still lacks the nodes if they were absent. `isDuOSRunning` should report true only when a process named exactly "DuOS" exists.